The discovery window hard-codes its network details as bare literals: SSDP ports 1900 and 1901, broadcast ports 30981 and 30982, the board description path "/description.json", and a 4000 ms request timeout. The discovery library already uses these values, so the two copies can drift apart, and a port or path change made in one place would silently break host discovery or board lookups in the other. The window should take these values from one shared source of truth, and it should behave exactly as it does today.

The window cycles through discovery methods using a switch on `discoMethod`. Each SSDP, multicast and broadcast case, along with its "alt" variant, passes a literal port to the `ssdp` object. `discoMethod` itself starts at a bare `0`, not at a named method. Once a board is found, `requestCyreviaJson` calls `HTTP.requestCyreviaJson` with a literal "/description.json" path and a literal 4000 ms timeout, and the same path also appears as the parameter's default. These numbers only mean something because the discovery code listens and answers on the same ports and path. Keeping a second copy here is the real risk.

The fix is to reference the values where they are defined. I expect the `SSDP` and `HTTP` classes in the `CydeRo.Discovery` namespace to expose the ports, the description path and the timeout. I still need to confirm the exact member names and that each value matches today's literal. The file needs a `using CydeRo.Discovery;` so `SSDP` and `HTTP` resolve without qualification. I also want `discoMethod` to start at `DISCO_SSDP` rather than `0`, so the starting method is stated by name. That is only a pure rename if `DISCO_SSDP` is actually 0, which I need to check. I prefer this over adding local constants to the window, because local constants would keep the duplication and just move it.

There are two compile-time constraints. A C# optional parameter default must be a compile-time constant, so `HTTP.REQUEST_URI` has to be declared `const`, not `static readonly`, or the `requestCyreviaJson` signature won't build. The port arguments have no such limit, but they should still be the shared values and not recomputed ones. The switch labels stay as they are, so the order of discovery methods does not change. Within this window the edit is self-contained. Other callers that still use raw 1900/30981 or the description path literal could get the same treatment later, but that work is separate.

Testing should pin down that nothing changed. SSDP discovery should still use 1900, the alt variant 1901, broadcast 30981, and alt broadcast 30982. The first discovery pass should still be plain SSDP. The JSON request should still go to "/description.json" with a 4000 ms timeout. A small test that asserts the shared values equal these numbers would catch any later edit that drifts from what deployed boards expect.